In the match-rules dialog of the cashbook import, a rule's Priority can't be typed into its grid cell the way the Account can. The Account cell takes text through a look-up list and commits it to the rule. Priority, a number, should work the same way. Typing "3" should offer "3" in the drop-down and set the rule's priority to 3. That value should also be saved to the MatchRules table, so rule ordering can be set from the grid.

The test already drives the match-rules grid for the Account column. It puts the cell in edit mode, sets the editing control's text to "3000" and checks that the visible ListBox offers "3000  Salaries". After EndEdit it checks that rule.Account becomes "3000". Priority seems to lack this behaviour today. It probably isn't wired to the look-up editing control, or the typed text never gets converted to an integer on the rule. So I want the numeric column to reuse the same look-up cell path rather than a separate numeric editor. That keeps typing consistent across the grid. The look-up has to produce a list from the typed number itself, since there is no account list to filter. Then on commit the text has to be parsed into the int Priority. I still need to check how the look-up cell resolves its items and converts values for a non-string property. I also need to decide what happens with text that isn't a number.

The test should pin down three things: the drop-down shows exactly "3", rule.Priority equals 3 after EndEdit, and the value persists. For persistence, after the dialog closes I'll open a VistaDB connection and read Priority from MatchRules where Keywords is 'salary', expecting 3. The assertions on the imported salary lines stay as they are.